Two problems show up in the HID device class. First, the device's product name and serial number can come back with leftover characters from the previous string when a later string is shorter than an earlier one. Second, unplugging the device while its read loop is running kills the read task with an unhandled exception. Instead, it should be handled as an ordinary device removal.

The three indexed strings are read one after another into the same 100-byte buffer, byData. The encoding's GetString has the NUL characters stripped out with Replace, but that only helps when the tail of the buffer really is zero. After reading Manufacturer the buffer still holds its bytes, so a shorter Product or SerialNumber picks up that stale tail. I probably cannot count on HidD_GetIndexedString zeroing the unused bytes. Clearing the buffer before each of the second and third calls fixes this without reallocating, and the existing Replace stays as it is.

In the read loop, m_oFile.Read blocks, and when the device is pulled it throws an IOException. The comment says exceptions are not caught there, so the task just dies. I want to catch only IOException around the Read, call HandleDeviceRemoved, and break out of the loop, the same way a zero-length read ends it. Other exception types should still propagate. I still need to check that HandleDeviceRemoved is safe to call from the reader thread and that IOException is imported. A test should feed a read that throws IOException and assert that the removal handling runs once and the loop exits. It should also check that a short product string following a longer manufacturer string comes back clean.